The parameter-update routine in the instrument code crashes when no protocol is assigned: it dereferences Protocol to check attributes and to merge required parameters. A stored pending exception is also rethrown on every later update. Updates should work without a protocol, and a pending error should surface only once.

Today the method checks Protocol.Attributes for NoAutomaticParameterUpdate without a null check. Later it guards adding "ProtocolID", but then merges Protocol.MetaData.Execution.RequiredParameters.Subset("ContextID") unconditionally. So an instrument with no protocol throws a NullReferenceException before it can publish the Profile event. I'm adding null guards at both spots. With a null protocol the no-report check is skipped, so the update goes ahead, and the remote-parameter merge is skipped too. That matches how the existing ProtocolID line already seems to treat a missing protocol. I'm keeping the early return for protocols that do carry the flag.

The pending micro event is thrown straight from the Pending field and is never cleared. So each later update rethrows the same stale exception and never gets to publish anything. I'll copy it to a local, null the field, and then throw, so it is reported exactly once. Tests should cover three things. First, an update with Protocol null publishes an event without crashing. Second, a pending exception is thrown on the first call and not on the second. Third, a flagged protocol still returns early.